The list's GUID property returns the id in braces, "{GUID}". Most consumers want the bare GUID and add braces themselves, so they end up with mismatched or doubled braces. GUID should return the bare id, and the tests should expect that form.

Today the list class's GUID getter returns m_xmlList.Attributes["ID"].Value unchanged, which its doc comment describes as "{GUID}". Callers that build "{" + GUID + "}" get doubled braces, and callers that compare against a bare GUID never match. I'm changing the getter to trim '{' and '}' from the attribute value, and updating the comment to say callers add the braces. Trimming inside the getter covers both the braced and unbraced forms of the stored ID. Stripping at each call site would mean repeating the fix everywhere.

The AddList test compares the ID attribute that Lists.AddList returns against List("Chores").GUID. That ID probably still carries braces, so the test has to trim it the same way before comparing. Any other code that reads GUID and relies on the braces still needs a look. The test should pin down that GUID matches the returned id once the braces are removed.